The network watch only covers the case where the connection drops mid-download. If the player moves from Wi-Fi to mobile data during a resource download, they should be warned once with the "资源等待下载，建议在wifi环境下更新" prompt. After they confirm, the download should carry on over mobile data without the prompt coming back. Losing the network must still pause the download, and returning to Wi-Fi must resume and finish it. Players on mobile data should get one clear choice, not a stuck or nagging download.

The existing test starts a throttled download of res_2.zip and sets reachability to NotReachable. It expects the wifi prompt and checks that the file stops growing while held. It then switches to ReachableViaLocalAreaNetwork and waits for the 10407 report and a "[hide] SystemAlert". Nothing checks what happens on ReachableViaCarrierDataNetwork, or whether a confirmed mobile-data download gets interrupted again on the next network check. The watcher needs to treat carrier data as its own case: ask once, go on after "确定", and still pause when the network is truly lost. If the player's consent is remembered in PlayerPrefs, the test setup has to clear it between tests. That is probably why the shared setup gains PlayerPrefs.DeleteAll.

I'm extending the existing test rather than adding a separate one, because the order matters: mobile data, confirm, then loss, then Wi-Fi. I double the zip to 1200000 bytes so the download at 100 kbPerSecond lasts through the extra steps. After confirming, the test waits just over six seconds and asserts exactly one "[show] SystemAlert" on screen, which pins down that there is no repeat prompt. Next it sets NotReachable and waits for a second show. It checks that the file length holds still while paused. Finally it switches to Wi-Fi and expects three "[hide] SystemAlert" entries once 10407 is reported, rather than just any one.